Reading the Default property on a generic list data object, or on its persistent counterpart, throws a NullReferenceException instead of returning the default list. Reading Default should return the stored default value, and the comment beside the template's Default attribute should say what the getter really reads.

Both Default getters cast this["Default"] with "as" to a list data object type: GenericListDataObject<T> in the plain case and GenericPersistentListDataObject<T> in the persistent case. They then read .Value. The indexer probably returns the attribute's value rather than the registered GenericListDataObject<X> instance. If so, the "as" always yields null and the getter throws. The getter's own comment already names that failure mode. The template comment also claims the getter reads a data object, which is wrong. I'll cast to GenericListValue<T> and PersistentGenericListValue<T> and keep the existing .Value access. The setters and the attribute registration stay as they are. I still need to check that the indexer really returns these value types and what the setters store.

A real type mismatch still gives a NullReferenceException, and I leave that as it is. Tests should read Default on a fresh object of each kind and assert that no exception is thrown. They should also set Default, read it back, and assert the value round-trips.